The file open/save code and the text-reading helper carry leftover clutter that makes them harder to read than they should be. There are temporary variables that are never used, or used only to call ToString on something that is already a string. The helper has a return-value variable that never holds anything but null. Line endings are built from character-code conversions rather than plain escapes. I want this tidied so the intent is obvious at a glance. Behaviour must not change: dialog titles, the returned file names and the line-break normalisation of loaded text all stay exactly as they are.

In the open path, the RichTextBox branch copies OpenFile.FileName into a local FlName and then builds the dialog title from FlName.ToString(). FileName is already a string, so the copy and the ToString call add nothing. The TextBox branch declares the same FlName and never reads it, because ReadTextLines is called with OpenFile.FileName directly. The save path repeats the first pattern with SaveAsFile. I can build each title straight from the dialog's FileName and drop the locals. The resulting "Editor: " string is identical.

ReadTextLines declares functionReturnValue, sets it to null, sets it to null again after creating the FileInfo, and returns it at the end. Nothing else can assign it, because dropping the variable would not compile if anything did. The final statement can therefore return null directly, and the FileInfo can be declared and initialised in one line. Any return from inside the try block is untouched. The catch still shows exc.Message and then falls through to the null return, as it does now.

The line-ending normalisation spells carriage return and line feed as char.ConvertFromUtf32(13) and char.ConvertFromUtf32(10). Those produce the same one-character strings as "\r" and "\n", and the pair equals "\r\n". Switching to literals keeps the order exactly. First CRLF becomes CR, then any lone LF becomes CR, then every CR becomes Environment.NewLine. That order matters. If LF were handled first, a CRLF would turn into two CRs and then two line breaks. So I keep the sequence and change only how the characters are written. The space-and-tab removal and the triple-newline collapse stay as they are.

No other code needs to change, since every name I remove is local. A test should feed ReadTextLines text with CRLF, lone CR and lone LF endings and check that each becomes exactly one Environment.NewLine. It should also cover a missing file, where the catch fires and the method returns null. Another check should confirm that after opening or saving, the dialog title is "Editor: " followed by the full path, and that the safe file name is still what the open method returns.